The filter setter in this camera class builds its command byte with a long inline switch that maps each ICCamera.FilterType to a device code. The same mapping probably lives elsewhere too, so it is hard to keep consistent. The mapping should sit in one place while the bytes sent stay the same. The lock-button query also casts the Hashtable it already pattern-matched a second time, and that redundant cast should go.

Today, in the branch that sets the filter, a switch ORs a fixed value into commandByte[2]. None adds 0x00, BlackWhite 0x01, and so on up to Sepia at 0x09, with Invert 0x07 and Grayscale 0x08 in between. I want to move that table into one helper, DeviceFilterCode, which returns an int code for a FilterType. The setter then ORs in the result only when it is greater than zero. None maps to 0, and ORing zero was a no-op anyway, so skipping it keeps the behaviour. The helper should also return 0 for any enum value with no code, which matches the old switch leaving the byte alone for unlisted values. A test should pin each FilterType to its old byte, and check that None and unknown values leave commandByte[2] unchanged.

The lock-button getter pattern-matches getParams[1] as a Hashtable named lockSettings, then casts getParams[1] to Hashtable again as lockableButtons. I'll bind the pattern variable directly as lockableButtons and drop the cast. The same cleanup goes into two other classes, which bind it as h and as result. The inner Count > 0 check was already redundant but is harmless, so I leave it.